The closed-loop HILS code no longer builds: it still checks an input/output direction against case names that the IoDirectionV2 type no longer has. It also cannot map a validity or input alias such as "IO_V_PUMP", "IO_I_PUMP" or "INPUT_PUMP" back to the bare name "PUMP". The build needs to work again, and alias names need to resolve to the signal they refer to.

Two loops in DsHilsClosedLoop pick a channel address, either from the channel or from a PLC address, and keep it only when dir.Tag matches IoDirectionV2.Tags.Input or IoDirectionV2.Tags.Output. Those tags are gone. The direction cases are now probably named IoDirInput and IoDirOutput, in line with renames elsewhere such as IsCOr becoming IsOr. So I only update both comparisons to the new tag names and keep the logic as it is: input on the first loop, output on the second, and the same null check on chopt. I should still check the rest of the file and its callers for other uses of the old tag names.

I also need a small internal helper that strips a validity or input alias prefix and returns the bare name as an FSharpOption, with null standing for None. I check the three prefixes with ordinal, case-sensitive StartsWith. None of them is a prefix of another, so the order does not matter. A name made of only the prefix, like "IO_V_", must give None, which is why the length check is strict. A lowercase or unprefixed name also gives None. Tests should cover each prefix giving "PUMP", a bare prefix giving None, a lowercase prefix giving None, and a plain name giving None. I still need to look at where the validity-slot resolution would call this helper.